Loading audit provider plug-ins is fragile. If an assembly has an abstract class implementing IAuditProvider, a provider without a public parameterless constructor, or a provider whose constructor throws, the error escapes and loading of the remaining assemblies stops. Such a DLL should be reported and skipped like other bad plug-ins. Separately, a registry key opened while reading settings is not reliably released.

validateAndAddDll loops over an assembly's types and creates an instance of every type whose GetInterfaces includes IAuditProvider, using CreateInstance by full name. That catches abstract base classes too, which cannot be created. A concrete provider can also lack a public parameterless constructor, or its constructor can throw. These cases surface as MissingMethodException or TargetInvocationException. The method catches several exception kinds, including ReflectionTypeLoadException, but not these two. So they propagate out and LoadDlls probably never reaches the next path. I'll skip abstract types in the type check so they are never instantiated, and handle the other two failures the same way as the existing catches: show the dll path and exception text, then continue. The doc comment's count of caught kinds goes from four to six. A test should use an assembly with an abstract provider base plus a concrete subclass (only the subclass is loaded), and an assembly whose provider throws in its constructor, checking that a later DLL still loads.

Further down, a method opens param_key and catches SecurityException, then returns null. The key is not closed on every path. I'll close it in a finally. I still need to check whether param_key can be null when that finally runs, for example if opening the key fails or returns null, and whether any existing Close call would now run twice.